The objective text and the dialog's tick count are each worked out in two places: once in the console runner's Main, which prints a line after each call, and once more in private helpers in the test class. If either copy changes, the printed trace and the test assertions can quietly disagree about what the player sees. I want one definition of "the objective text currently shown" and "how many dialog ticks are lit" that both the runner and the tests use. The printed output must stay exactly as it is now.

Right now Main builds each output line inline. It reads objectiveText.text only when the text's parent object is active and prints an empty string otherwise. It counts how many of the first six children under the dialog's second child are active. The test class keeps its own Shown and Ticks for the same checks, except that its Shown returns null when the objective is hidden, which is what PauseHidesTheObjective and OKButtonClosesTheDialogAndFreesTheVehicle assert. The copies already differ in that small way, and that is the kind of drift I want to stop.

I'll make both helpers public statics on Program that take the controller, since the tests already call Program.Scene. Shown returns null when the text is hidden, to keep the test semantics. In Main, concatenating a null string in C# gives an empty string, so the printed objective "" is unchanged. The other option is an instance method on the test class that the runner copies, which would just bring the duplication back. Putting the helpers on RayCastHitController would mix harness code into the game script. While I'm in Main, I'll look up the Rigidbody once before the loop instead of on every iteration. That only holds if nothing the invoked handlers do replaces hud.driveScript, so I still need to check that. The body's isKinematic, drag and brake readings are still taken fresh after each Engine.Play.

The test file switches to Program.Shown(controller) and Program.Ticks(controller), and it can drop its System.Linq import because the Range/Count now lives in Program. The existing tests already pin the behavior: Shown returns null while paused or just after OK, it returns the full message once typing finishes, and Ticks rises by one per station task. The runner's console line for a hidden objective should still print empty quotes.